Videos that are not exactly 16:9 come out the wrong size in the player. Wide videos grow past the 960x540 default screen, and narrower or portrait videos keep the full width but get squashed in height, which distorts them. Every video should instead fit inside 960x540 with its own aspect ratio kept. The side-by-side and top-bottom halving should still apply first.

Today VideoPanel takes the frame's ratio, halves the width for frames 2:1 or wider and the height for frames taller than wide, then compares playerRatio with playerDefaultRatio (1.7777778). For wider frames it keeps the height at 540 and stretches the width to 960 * playerRatio / playerDefaultRatio, so the result spills past 960. For narrower frames it keeps the width at 960 and sets the height to 540 * playerRatio / playerDefaultRatio. That does not keep the frame's shape: a 1.185 frame ends up as 960x360, a much wider box. The cause is simple. The two branches scale the wrong axis.

I'll swap them so this becomes a letterbox fit. When the frame is wider than 16:9, the width stays at 960 and the height becomes 540 * playerDefaultRatio / playerRatio. Otherwise the height stays at 540 and the width becomes 960 * playerRatio / playerDefaultRatio. An exact 16:9 frame goes to the else branch and still gives 960x540. I'll fix the comment examples to match: 2560x1080 gives 640x540, and 1080x1920 gives 607.5x540. VideoPlayModule works out the same ratio Vector2 with the same swapped branches, so it needs the same fix, or the size it sends with SET_ORIGINAL_RATIO will disagree. A test should check that 2.0 gives 960x480, 4:3 gives 720x540 and 16:9 gives 960x540. It should also check that the result never goes past 960x540 in either axis and that width over height matches the input ratio after halving.